In the reservation import list tests, setting up a definition that is not a plain Excel one is clumsy. The test saves the definition, edits its type or file path afterwards, marks it modified and saves it a second time. Each definition with custom fields should be created in one readable statement and saved only once, so the setup is easier to follow and extend.

Today the `Definition` helper builds a `ResCrossMain` with Type 0 and State.New. It saves it through `UpdateResCrossMain` and writes the returned RecId back. Any test that needs a web or Juniper definition then changes `Type` or `FilePath` on that object, sets `State.Modified`, and calls `UpdateResCrossMain` again. That makes two round trips per definition, and the update path runs only because the helper cannot take the values up front. It is noisy, and forgetting `State.Modified` would quietly leave the change unsaved.

I'll give the helper an optional callback that adjusts the new object before the single save. Existing callers keep working, because the parameter defaults to null and is invoked with `?.`. I prefer a callback to adding type and path parameters: the helper stays general for whatever field a later test needs, and calls read in one line. Since the callback runs before `UpdateResCrossMain`, the definition goes in as new with its final values. The Juniper result no longer needs a variable. The test should still show the web and Juniper definitions with their types and path in the list, which now shows they are stored correctly on first save.